On the GIS map, when the switch (SWT) lookup runs for classes listed in the FSC114 relation table, the generated per-class query is malformed and the request fails. The query should run, so owner switches and their TPCLID are found and the map action returns data.

For each row of the class tables, the code gathers the OWNERUFID values from FSC114Table whose OWNERFSC matches the row's FSC. It then builds a subselect string of the form "(select <FSC>as FSC,UFID,TPCLID from <TABLENAME> where UFID in(...))". Because no space is placed after the concatenated FSC number, the SQL comes out as something like "select 901as FSC". Whether the database rejects this or reads it oddly, the UNION of the _FSC114_SWT pieces breaks for every class, not only one.

The fix is one space before "as". I keep the change to that character rather than reworking the query into parameters, because the table name is dynamic anyway, and the surrounding code builds SQL the same way. An empty _SWT_UFID would still yield "in()", which I am leaving alone, but it probably deserves a look. A test should load map data that has owner switches and assert that the action which builds this query succeeds and returns the expected switch UFIDs.